Two problems in the reflected LFSO wrapper. First, calling a method through reflection fails when any argument is null: the method lookup relies on argument types, and a null argument has none, so the overload cannot be resolved. Second, for version 8.3 the built type name keeps the Obnevio.RepositoryAccess namespace even though that version uses a different assembly name, so the type is not found. Both should work.

The invoke helper builds a list of argument types and then calls type.GetMethod(methodName, argumentTypes.ToArray()). When a caller passes null, its entry in argumentTypes is null. GetMethod with a type array then either throws or finds no match, so the call fails before it reaches the target. I don't want to guess a parameter type for the null. Instead, when argumentTypes contains null, I'll go through type.InvokeMember with BindingFlags.InvokeMethod plus Public, Instance and Static, and the default binder. The binder matches a null argument against any reference-typed parameter and picks the overload itself. The other branches stay as they are. An ambiguous overload with null could still fail in the binder, and I accept that here.

The full type name is built by prefixing relativeClassName with assemblyName before the version switch. The 8.3 case changes the assembly name, but the prefix has already been fixed, and the old comment treats that as intended. I'll apply the prefix after the switch so the namespace follows the chosen assembly. A test should check the 8.3 and default type strings and also invoke a method with a null argument.